Some code carries casts that do nothing, for example turning a value into a float or a Vector3 when it probably already is one. The casts add noise and trigger redundant-cast warnings. Tidy them away here and in the related UI, scroll and popup code, without changing how anything behaves.

In the pan handling, aspectMulti is computed as defaultAspect divided by deviceAspect with an explicit float cast on deviceAspect. Later, the camera position is returned as focusPosition, cast to Vector3, minus rotation times Vector3.forward times distanceUsed. Both casts look redundant: deviceAspect is probably already a float, and focusPosition is probably already a Vector3. I should check each declaration. If focusPosition were a Vector2, dropping the cast could make the subtraction ambiguous or resolve to a different operator, so the compiler's verdict matters. If deviceAspect turned out to be an int, the division would still promote to float because defaultAspect is a float.

This is cleanup only. The same redundant casts go at the same time in the drag-distance factor, the Scrollpane deadzone, and the `as GameObject` after Instantiate in the popup code. A test should confirm that pan velocity and the computed camera position come out identical before and after, with no new warnings.